The radio profile test stops once it has selected the "Base 12" profile. It never exercises that profile's properties, so nothing covers the path a user takes to configure a radio base. I want the test to extend that coverage. It should open the current profile's properties. From there it should reach the Bluetooth device search for the radio, run a search and cancel it. It should also open the base station dialog, choose a unique base station, enter an ID, and confirm that the ID is stored on the connection and shown on the row. This keeps regressions in radio base setup from going unnoticed.

The test builds a radio profile named "Base 12" with a `Radio` device and a `RadioConnection` as the source connection. It saves the profile, inserts it at position 0, selects it in the profile list, and checks that it became the current profile and that its list item is active. After that it moves straight on to the long-press and delete scenarios. The properties screen of the current profile is never opened, so the Bluetooth device chooser and the base station ID dialog have no coverage.

To go further, the profile has to look like a realistic radio setup. I set the realtime correction data format on the `RadioConnection` to `RTKDataFormat.CMR`. I also give the `BluetoothConnection` a remote device obtained from `BluetoothAdapter.DefaultAdapter.GetRemoteDevice` with a fixed dummy address. The properties rows probably render these values, and the device search probably expects a device to be present. The cast to `BluetoothConnection` assumes `DeviceConnection` already has that type for a `Radio`, which still needs a look.

The new flow works like this. I assert the row text contains "Base 12". I find the row's `ImageButton` and click it on the main thread, then wait for the `RadioProfilePropertiesViewModel` screen. I tap the Radio row and wait for the `BluetoothDevicesViewModel` screen. There I press Search, wait until `IsSearching` goes false, and press Cancel, which should return me to the properties screen. Next I tap the Base Station row, get the `RadioBaseStationView` dialog, press the unique-base-station option, type "12", and press Ok. Then I press back and fetch the profiles list again with `ListOnTop`, because the old `list` reference belongs to a view that may have been rebuilt. The existing long-press section then runs on the fresh list.

Two helpers need adjusting. `Press` currently wraps `PerformClick()` in `Assert.True`. `PerformClick` returns false when no click listener is attached, and some of these buttons may be wired in another way, probably through command bindings. So the assert would fail spuriously. I drop it and just perform the click; the `Single` lookup still fails loudly if the button is missing or ambiguous.

`TapRow` runs `PerformItemClick` with `RunOnMainSync` and returns immediately. The tap here often opens a new screen or dialog, and the next lookup can race the UI. I add `Main.WaitForIdleSync()` after the click so the next screen or dialog lookup runs after the UI has settled. This affects every existing caller too, but only by making them wait longer, which should be harmless.

The test should pin down three things. The properties button leads to the properties screen. The Radio row leads to the device search, and that search finishes and can be cancelled back to the properties screen. Confirming the dialog stores exactly "12" in `BaseStationID` and shows it in the Base Station row's texts. The search wait runs through `WaitFor`, so on a device without Bluetooth results it should still end once the search stops; whether the default adapter is available on the test device is worth checking.